The DXM control code passes its log severity to Logger.Write in several incompatible ways. Some calls cast Logger.ZONE values to short, some pass Logger.Messages values, some pass Logger.Categories members, and some pass raw numbers like (short)1 and (short)2. It is hard to tell which calls mean error, warning or information, and the same severity can come out differently depending on the call site. Every logging call in these controls should state its severity the same way, through one shared set of named levels on Logger, so that log output is consistent and easy to filter.

In this component, opening and closing the filter logs through Logger.Write with (short)Logger.ZONE.Information and (short)Logger.ZONE.Error. Neighbouring controls do the same job differently. DXMBaseControl passes bare (short)1 and (short)2. The gain and AGC properties use Logger.Categories.Info, Debug and Error. The settings properties cast Logger.Messages.INFORMATION, NOTICE and ERROR. So there are three enum families plus magic numbers for one parameter, and nothing guarantees that ZONE.Error, Messages.ERROR and 2 map to the same value. That is probably why severities in the log look inconsistent.

I want one set of named levels on Logger, TYPE_INFO, TYPE_WARNING and TYPE_ERROR, and every caller should use them. They are typed constants, so the (short) casts go away, and a reader sees the meaning at the call site. I could have picked one of the existing enums and switched everyone to it. But each of them carries extra or differently named members (Debug, NOTICE, ZONE), and keeping one would keep its odd names around. Three levels are enough for what these call sites express.

Some calls need a judgment about which level they get. Here, Information maps to TYPE_INFO and Error maps to TYPE_ERROR. In DXMBaseControl, (short)2 becomes TYPE_ERROR and (short)1 becomes TYPE_WARNING; I need to confirm that is what those numbers meant. Categories.Debug has no counterpart, so it goes to TYPE_INFO. NOTICE on out-of-range values goes to TYPE_WARNING. Only the severity argument changes; messages, sources and rethrow behaviour stay as they are. The Logger class and any other callers in files not covered here still need checking. Whether the old enums can be deleted depends on those callers. A test should check that Logger.Write records the expected severity for each of the three constants, for example that a failed filter open logs at error level.